The HUD menu part no longer builds. The shared action-id constants it uses to open the bag, character, talents, quests, rune bench and party windows, and to show the cancel key for the menu button, now live under a different name. The corner-docking call also no longer matches the helper it calls. Separately, the level badge's XP bar has no set width, so it does not line up with the quick-slot row above it. The part should compile again, with every menu entry still opening the same window, and the XP bar should run exactly as wide as the quick slots.

Today the HUD menu part builds a row of entries (Bag, Character, Talents, Quests, Skills, Runes, Social). Each entry except Skills carries an action id taken from `UiActionIds`, and `KeyLabel` maps the menu action to `UiActionIds.GeneralCancel` so the Esc glyph shows. The rest of the client has moved these ids to `ActionIds`, which probably sits in the settings contracts namespace. So every one of these references breaks, and I need to bring in `Calrivan.Client.Settings.Contracts`. The work is a rename only: each entry keeps the same id it had before, and Skills keeps its empty id because it is not wired up yet. `KeyLabel` still turns "Escape" into "Esc" and "None" into an empty string.

`Hud.HudDock.ShrinkCorner(Row, fromRight: true, fromTop: false)` names its arguments. The helper's parameter names probably no longer match, or I would rather not depend on them, so I pass `true, false` by position. The order stays the same: from the right, not from the top. I should check the current signature so I don't swap the two booleans by accident, because the compiler would not catch that.

The level badge is built today with only a stats getter and the localizer, so the XP bar picks its own width. The design wants the bar under the quick slots, as wide as their row. I could measure the quick-slot bar's node at runtime and copy its size. That would tie the badge to layout timing, though, and the width would be wrong until the slot bar has been laid out. The row's width comes straight from constants that already exist: `QuickUse.QuickSlotBar.Well` per slot, `QuickUse.QuickSlotSet.Count` slots, and `QuickUse.QuickSlotBar.Gap` between neighbours. So I compute Well × Count + Gap × (Count − 1) and pass that as a third argument to `LevelBadge`. That means `LevelBadge` has to gain a constructor parameter for the bar width and use it. That is a change in another file, and I need to look at how the badge currently sizes its bar.

The formula has edges. There is one gap fewer than there are slots, so with a single slot the width is just one well. If the count ever became zero, the expression would go negative, but the slot set is a fixed count, so that should not happen in practice. The bar should follow any future change to `Well`, `Gap` or the slot count, and taking it from those constants gives that for free. I also leave a short comment at the call site saying why the number is what it is.

Many other files in this sweep are fixing the same kind of drift: stale usings, renamed enums, type aliases. So this part is one of many being brought back to a compiling state. I will keep it to what it needs and not rework the menu row or the per-frame refresh logic. The refresh still re-renders when the pad state changes or every 30 frames, and after docking it still reads the viewport height to stack the hub at the bottom edge.

For tests, I want one that checks the width given to the level badge equals the quick-slot row's width computed from `Well`, `Gap` and the slot count. Another should check that each menu entry's action id matches the expected `ActionIds` constant, so a later rename cannot quietly unhook a button. A `KeyLabel` check is also worth having: the menu action shows the cancel key as "Esc", and an unbound key shows an empty string.